The borings-at-zero adjustment reads its reference elevation through a stage member named SurfacePoints. The rest of the project is to read a stage's right-side ground surface through RightSurface. This spot should use the same member so that it builds and takes its elevation from the same surface as the other code.

AdjustBoringsAtZeroFromDS0 takes the Y of the point at index BinaryResources.GetInt(1) in SurfacePoints, on stage GetInt(1) of design section GetInt(1). It then uses that value as the reference elevation for the borings it collects into BoringsMasterList. Across the project the stage members are getting descriptive names: h becomes DriveMethod, cs becomes WallSpacing, cu becomes SurfaceLineList, nqu becomes LeftSurface, and b becomes RightSurface. The wall-lookup and intersection code reads b(GetInt(1)).X as the right bound of a wall, and is to read it as RightSurface(GetInt(1)).X. SurfacePoints matches none of these names, so it is probably stale after the rename. Either it no longer resolves, or it points at something other than the right surface.

I will point this call at RightSurface with the same index and keep reading .Y. I would rather not add a SurfacePoints alias property, because two names for one array invite this kind of drift again. The index and the loop over DesignSections stay as they are. What happens when the surface array is empty should be checked; I am not adding a guard here.

I still need to search the project for any other use of SurfacePoints. A test should check that the computed Elevation equals the Y of the first right-surface point, and that the adjusted boring values come out as expected.